Many source files in the touch-screen controls carry `using` directives for namespaces they no longer reference, such as Palettes, Slave, Results and MonitoringAndSynthesis. These add noise, hide real dependencies on controller namespaces, and make later refactors harder to judge. The files should import only what they actually use, with no change in behaviour.

This file imports a long list of Weltezo.Titan.Controllers sub-namespaces: Palettes, Slave, Slave.FrameRouting, Rules.Presenters, Results, MonitoringAndSynthesis, and also Weltezo.Common and Weltezo.Titan.MediaServerBroker.Controllers. The class body probably no longer references any type from them. They are likely left over from code that was moved or deleted. The same pattern appears across many files in the Weltezo.Screens.Touch controls and view models, so I am treating this as one sweep and not fixing a single file.

I am only removing directives the compiler does not need. I leave the remaining order and grouping alone, because reordering would bloat the change. The risky cases are extension methods and XAML code-behind partials, where a namespace can be used without any type name appearing in the file. So I rely on a full build, not on a text search, to confirm each removal. There is no behaviour to test. A clean build with no new errors is the check.